The connection dialog no longer builds because it refers to database types by names that the DBServer enum does not define (MongoDB, MSSQL). It should compile again and still show the right title, default port and server tooltip for each database type.

The connection form picks its caption, default port and visible tabs from DBType. It also picks the tooltip shown when txtServer gets focus. These checks compare against DBServer.MongoDB and DBServer.MSSQL. The DBServer enum only has Mongo, MySql, Postgre, NPostgre and SqlServer, so these comparisons cannot resolve. The same mismatch appears in other forms, in the type list of the import window and in MDatabase.Create, which still tests DatabaseItem values. I am aligning all of them on the enum's real member names, and this form is one part of that.

I could add alias members such as MongoDB to the enum. That would leave two names for the same server and keep the inconsistency alive, so I am renaming the references instead: the Mongo checks become DBServer.Mongo and the SQL Server branch becomes DBServer.SqlServer. The branch order has to stay as it is, because later blocks overwrite fields set by earlier ones. A test should pin down two things. Opening the dialog with DBServer.Mongo should give "Connect to MongoDB", port 27017 and the MongoDB tooltip. Opening it with DBServer.SqlServer should reach the "Connect to MS SQL Server" branch.